Several database test classes each open their own SqlConnection just to run a one-off statement. Some keep a private copy of the same scalar helper under different names, and others, like the DataSetTests journal check, spell out the connection and command inline. The duplication makes the tests noisy and easy to let drift apart. Test setup SQL should go through one shared way of running parameterised statements against the test database.

Right now DocumenteTests and RaportTests each define a private Scalar, and LoginTests defines the same thing as Sql. Each opens a SqlConnection on db.ConnectionString, adds the values as @p0, @p1… through AddWithValue and returns ExecuteScalar. DataSetTests skips the helper and builds a connection and command inline to insert two JurnalActivitate rows. It reuses one @d parameter and changes its value between the two ExecuteNonQuery calls. I'll put the helper once on the database fixture as db.Scalar, delete the private copies, and drop the System.Data.SqlClient imports that then have nothing left to use them.

In DataSetTests, the journal insert becomes a loop over the two dates, calling db.Scalar once per date with the value bound as @p0. That means two connections instead of one. For test setup that is fine, and it is simpler than keeping a separate non-query helper. ExecuteScalar on an INSERT just returns Nothing, which we ignore. The dates must still bind as DateTime so the table adapter's Cauta search on "03.06.2024" finds exactly one row. The existing assertion that expects 1 checks this. Other test classes probably copied the same helper too and still need a look. The tests themselves remain the verification: behaviour should not change.